Applying configurator input values to an AHU overwrites the airflow on every duct connection it matches, including connections the unit already has and whose airflow was set elsewhere. The system's airflow should be given only to connections created for that purpose, not to existing ones.

Today SetConfiguratorInputValues looks up each found system's duct connection by SystemTypeID, creates one when the unit has none, and then, for every connection, existing or new, sets both SystemID and Qv_ls from GetSystem(side, systemType). That means a connection that already carries its own airflow gets it replaced by the system's AirFlow_ls, which is wrong when the unit's own data should stand. The SystemID still has to be set on every connection. Only the airflow belongs to the new-connection case.

So I move the Qv_ls assignment into the object initializer of the new AhuConnection and keep the SystemID assignment outside the if. I update the summary comment to say the airflow comes with an added connection. I considered guarding with a check on Qv_ls being zero, but that would treat a deliberate zero as unset. A test should pin down two cases: an existing duct connection keeps its Qv_ls while its SystemID changes, and a missing connection is added with the system's airflow.